The help images in the expert details form, the banner image on HelpMessage and the four small help icons in the picture boxes, are set through explicit casts to Image, or to System.Drawing.Image, on values returned by the image-resource helpers. The same redundant pattern appears in the advisor list form's preview thumbnail, and a getter there uses a needless temporary. These casts are noise. They hide the real return types and make the designer-style initialization harder to read. The wanted outcome is the same images and behaviour, written as plain assignments without the redundant conversions.

Right now ExpertDetailsForm sets HelpMessage.Item.Image from ImageResources.HelpImage() and sets pictureBox2 through pictureBox5 from ImageResources.HelpIcon(). Each call is wrapped in a cast to Image or System.Drawing.Image. The casts add nothing if those helpers already return an image type the targets accept. The same goes for ImageResources.GetPreviewImage() in ExpertAdvisorListForm. I plan to drop the casts, on the assumption that the helpers are declared as returning System.Drawing.Image or a subtype such as Bitmap. I still need to check each helper's declared return type. If any returns object, the compiler will reject the plain assignment, and that error is the signal I want.

One edge case is HelpMessage.Item.Image. It belongs to a Nevron control, so its property type may differ from PictureBox.Image. The bare Image cast in that file resolves through whatever using directives are in effect, so I should confirm that the unqualified name and the property type match whatever HelpImage() returns. If they don't line up, removing the cast could change which conversion applies or fail to compile. Either way, the compiler will tell me. I'm not adding casts elsewhere or rewriting the helpers. The goal is only to make the existing types visible at the call sites.

In ExpertAdvisorListForm, GetSelectionState copies _selection into a local and returns it. I'll collapse that to a direct return, which behaves identically. No other changes are required. A test only needs to show that the forms still construct and that each picture box and the HelpMessage item end up with a non-null image from the expected resource. Successful compilation is the main check that the casts were truly redundant.